The Android download of the expansion file can't be tested without hitting the real file server and a public website. The server folder and the page used to check for an Internet connection are hard-coded inside the loader. They need to be adjustable per loader instance, so a test can point them at a local server and exercise downloading, writing and error reporting end to end.

Today the loader builds the OBB download URL by joining a hard-coded server folder string with the versioned file name. CheckInternetConnection fetches a fixed address through GetHtmlFromUri and looks for "schema.org/WebPage" in the response. When the download shows no progress and that text is missing, the loader reports no connection. Neither address can be changed from outside. A test running the Android boot path would need real network access, and it could never produce a "file missing on server" case on demand.

I'll make both addresses public string fields on the loader, defaulting to the current values, so device behaviour stays the same. A test can set them right after AddComponent, before the download starts. Fields suit a MonoBehaviour better than constructor parameters, and the Inspector can override them too. The server value must keep its trailing slash, because the file name is appended directly. A local check page must return body text containing "schema.org/WebPage", or the no-connection dialog fires whenever the download shows no progress. Tests should confirm three things: the served bytes land in the expansion folder and level one loads, and a 404 reports "Resource file not found" with the OBB version.